After deleting records (both search data and registered documents, or only search data whose document is missing), the screen should show the refreshed search results. Right now the field reset runs after the re-search and can undo what the re-search just displayed.

Both delete routines, delete_All and the one that removes search data without a matching document, follow the same steps. They call 検索ボタンクリック to rebuild the grid and arrays from the database, then call Clear_Field, then set InfoMsg2. Because Clear_Field runs after the search, whatever it resets probably includes parts of the screen the search has just filled in. So the user may see a partly blank view instead of the remaining rows. I still need to read Clear_Field to confirm exactly what it touches.

The fix is to clear first and then re-search, in both routines. Setting InfoMsg2 stays last, since Show_DocSearch_DataGridview overwrites it. One thing to check before relying on this order: if Clear_Field also resets the filter inputs, running it first would make the search run with empty filters rather than "the same filters" the comment promises. A test should delete rows through each path and confirm three things: the grid lists only the surviving rows, the filters are unchanged, and InfoMsg2 shows the deletion message.